The autoexec/firmware logic has three faults that break field updates. Loading an autoexec file that has no FTP element crashes instead of treating it as "no FTP server". During a firmware download, a CANopen abort other than the tolerated code escapes the download routine, so the HMI shows no status, the progress bar stays up, and the caller gets no error code. When collecting boards to update, a board is sorted into the bootloader or application list by its own board type instead of by the file's peripheral type. Each case should be handled cleanly.

In the config loading path, autoexecFTP.ElementAt(0) is called unconditionally. The existing comment even says it throws when the file had no FTP element, because the list is then empty. An empty list should simply mean no server. So I'll guard with autoexecFTP.Count > 0 before the Equals("") check. When the list is empty, ftpServerExists just stays false, which is presumably its default. It's worth checking where it is initialised.

In DownloadFile, the catch on LowLevel.CANopenException swallows abort code 0x08000002 and rethrows everything else with "throw e". That rethrow resets the stack trace and leaves the HMI stuck. I could catch it higher up, but this function already has a return-code contract with RESPONSE_REBOOT and RESPONSE_CONTINUE. Returning ERROR_DOWNLOAD_FW_FAILED here fits that contract, and I can report which node failed. I'll send a status message naming boardData.Key.usedAddress along with e.Message, then disable the progress bar and return. The finally block still runs on return, so any cleanup there stays intact. I'll update the summary comment to match. I should also check that callers handle ERROR_DOWNLOAD_FW_FAILED from this function, since before they only ever saw an exception.

In the board-matching code, the choice between the UpdatedBL list and the other list tests board.boardType == 0. The decision should follow the peripheralType of the file being matched, because that determines what image gets flashed. I'll switch the condition and fix the comment.

Tests should pin down three things. First, loading a file with no FTP element must not throw and must leave ftpServerExists false. Second, a non-0x08000002 abort during flashing must return ERROR_DOWNLOAD_FW_FAILED and disable the progress bar, while 0x08000002 still counts as programmed. Third, a file whose peripheralType is 0 must place the board in UpdatedBL whatever the board's boardType is.